When a map script subscribes several handlers to the map reset or tick events and one of them throws, every handler after it in the list is silently skipped. One faulty subscriber should be logged and should not keep the others from running.

Right now RaiseReset and RaiseTick call MapReset?.Invoke() and Tick?.Invoke() inside a single try/catch. A multicast delegate runs its targets in order, so an exception from one target unwinds the whole call. It gets logged through Plugin.Log.LogError, but the remaining subscribers never run. The comment on RaiseReset even says so. For Tick this repeats every frame, so one broken subscriber permanently starves the ones behind it.

I'll loop over GetInvocationList() and wrap each call in its own try/catch, logging and moving on. When the event is null, I fall back to Array.Empty<Delegate>() so nothing runs and nothing throws. Casting each Delegate to Action in the foreach works because both events are Action. The comment should say that later subscribers still run. A test should subscribe three handlers with the middle one throwing, then check that the first and third both run, one error is logged, and a null event raises nothing.